When a saved session has expired, the app tries to log in again quietly and resend the request. On the subscriptions page, and on the other pages that do the same retry, the repeated request is sent before the fresh login has finished. It then goes out without a valid token and fails again. The retry should wait for the new token so the resent request succeeds.

In Podpiski, when a request comes back as unauthorized, the code clears AppGlobals.Token and AppGlobals.Autor and calls AppGlobals.AuthentToken with the stored login and password from Preferences. It then immediately reissues the request: the Poes_SId GET in one place and the Poes DELETE in the other. The call to AuthentToken is not awaited, and since the call sites use await, it probably returns a Task. So the retry races the login, most likely going out with the cleared token and failing again, while the user still sees the "Просроченная авторизация" alert as though the resend worked. Any exception from the login is also lost.

The fix is to await AuthentToken at each of these points so the retry runs only after the token is set. Putting a delay or a poll on Token before the retry would be fragile. The same fire-and-forget pattern appears in Prazdniki, Grafik, GrafikPoisk, Smenschiki (where the task was just stored in an unused variable t) and PublicGrafik, so those get the same change. Some retries there read AppGlobals.Autor.Id right after the relogin. Without awaiting, that would hit a null Autor. A test should stub the API to return 401 once and check that the second request carries the new token and succeeds.